The JPEG carving code, and similar stream-handling code elsewhere, is cluttered with explicit casts to long on values that already widen implicitly. This makes the position arithmetic harder to read and review. It should read cleanly, with exactly the same behaviour as today.

In FindJpeg the loop condition adds signature.Length to stream.Position. Inside the loop I rewind with index - read, and after a miss I step back signature.Length - 1. Each int operand is cast to long even though Position is already long, so C# widens the int implicitly. The casts add nothing. In (long)(index - read) the subtraction happens in int either way, and index and read both stay within the 512-byte block, so dropping the cast cannot change the result. The same applies to signature.Length - 1. I keep the explanatory comments as they are.

The same cleanup goes into the sibling carvers and readers so the style stays consistent. Where a cast actually widens before a multiply, as with the Width times Height overflow check, one operand has to keep its long cast. A test should carve a JPEG whose signature straddles a 512-byte block boundary and confirm it is still found. It should also confirm that a stream with no signature returns null.